The game scripts no longer build against the current utility library. The settings screen and several other places still call the old package-manager helper under `UnityUtilities` for the notification permission check, opening notification settings, the support mail, rating, the package name and the app version. A number of files also still import namespaces that no longer resolve. The scripts should compile cleanly again, with every one of those features working exactly as before. That unblocks building the game and running the new save round-trip tests outside the editor.

`SettingPanel` reaches the platform helper as `UnityUtilities.PackageManager` in five places. It calls `CheckSystemNotify` when the player returns from system settings and in `Refresh` for `SettingType.Notification`. It calls `CheckSystemNotify` and `OpenNotificationSetting` in the notification toggle, and `ContactUs` with `GetAppVersion` for the support mail in case 12. The same methods now live on `UnityUtilities.Android.AndroidPackageManager`, so these calls stop resolving. The file also imports `Assets.Scripts.Component.Item`, `Assets.Scripts.IAP`, `Assets.Scripts.Language` and `Assets.Scripts.Service`. Those probably no longer exist or are no longer needed here, and an unresolved `using` is enough to fail the build by itself.

I'll point each call at `UnityUtilities.Android.AndroidPackageManager` with the fully qualified name, matching how most of the other callers are written. I could leave a forwarding `PackageManager` class behind, but that keeps two names for one helper and lets new code keep using the stale one. A file-level `using UnityUtilities.Android` would shorten the calls. Qualifying them keeps every call site explicit and avoids any clash with the game's own types. For the imports, I'll drop the four that are no longer needed rather than recreating empty namespaces just so they resolve.

Behaviour must not shift. The return-from-settings path still only ever switches notifications on, and a flag left set is still cleared by Hide. `Refresh` still shows the switch as on only when both the stored flag and the system permission agree. The toggle still flips the flag when either the flag or the permission is on, and otherwise sets `checkNotifyProcess` and opens system settings. The support mail keeps its address, subject prefix and the OS, device type and model suffix.

The same rename has to reach `RateUsPanel` (`RateUs`, `ContactUs`, `GetAppVersion`), `AppsFlyerScript` (`GetPackageName`), and the startup code that logs and reports the version. Other panels need their dead `Assets.Scripts.Language`, `Assets.Scripts.Service` and `Game` imports removed. The name `Game` probably also collides with the test helper. The first check is simply that everything compiles. After that, the save test should confirm that `GameData`, `PlayerData` and `CommonSetting` values, including `Draw3` and `ScoreMode`, survive a save and a fresh load. The notification paths depend on the device, so they probably still need a manual check on Android.